In the spline point-baking code, some local variables have unclear names. In BakeAddPoint the new point is called `bunk`, and the comparer's Compare method uses `num` for the difference. Give them descriptive names so the code reads clearly, with behavior left exactly as it is.

BakeAddPoint builds a PointData and sets its position to the given pos. If bakePoint already has entries, it updates distance bookkeeping from the last point and adds to BakeTotalDistance. It then appends the new point to bakePoint. The local holding that new point is named `bunk`, which says nothing about what it is. In the comparer's Compare, `num` holds GetValue(x) minus GetValue(y). The method returns 0 when that value equals 0d and Math.Sign of it otherwise. `num` hides that the value is a difference. I'll rename these to `newPoint` and `difference`.

This is purely a rename inside two method bodies. Both names are locals, so no callers, serialized fields or public API are touched. I only need to update every use within each method: the position assignment and the Add call, and the zero check and the Sign call. The exact-zero comparison and return values stay the same. No new test is needed. Existing behavior for baking order, distances and sort results should be unchanged, and a build would confirm nothing else referenced the old names.